The twelve product code-list slots in the business-layer codelist identifier enum are named Codelist1 through Codelist12. Nothing in those names says they belong to products. That makes them easy to confuse with other code lists, and with the monitoring hierarchy types that share the bare "CodelistN" names. We want these identifiers to say plainly that they are the product code lists, everywhere they are referenced. Behaviour must not change: each slot still drives the same monitoring-product filter and the same hierarchy mapping as before. The only difference is that the code reads unambiguously.

In the monitoring filter-building code, there is a switch on the nullable type of monitoringProductCodelist. Each CodelistItemId.CodelistN case calls the matching FilterMonitoringProductsWhereCodelistNIs method on filters, for N from 1 to 12. A null type, or any other value, matches no case and adds no code-list filter. The problem is not in this logic. The enum member names are generic, so a reader cannot tell that these twelve values are product code lists. Next to MonitoringHierarchyType.CodelistN, which maps onto them in the hierarchy code, they look like the same concept.

I am renaming the enum members to ProductCodelist1 through ProductCodelist12 and updating every reference. One option would be to add aliases and keep the old names alongside, but duplicate names would keep the ambiguity alive. Another would be to rename the filter methods as well, but that goes beyond what is wanted. The FilterMonitoringProductsWhereCodelistNIs methods and MonitoringHierarchyType keep their names. This pass only touches the enum members. Besides this switch, the rename reaches the hierarchy type mapping, which throws InvalidOperationException for unknown types, and two hierarchy classes that switch on _blCodelist.Type. Probably other consumers of the enum need the same rename too. Any place that stores or serialises the enum by name, rather than by numeric value, still needs a look, because renaming members would break it.

The edge cases are the pairing, which must stay exact so each ProductCodelistN still calls the Codelist N filter with no off-by-one slip, and the null type, which must still fall through without filtering. A test should go through all twelve values and check that the matching filter is applied. It should also check that a null type adds no code-list filter, and that every MonitoringHierarchyType.CodelistN maps to ProductCodelistN.